The document type ID 100 and the document category ID 3 are written as bare numbers in several places in the card converter and its tests. They should be defined once under clear names, so that the meaning is obvious and a future change is made in one place.

In this file, the child-many loop resolves an entity with typeId == 100. If the ID is 100 it picks "DOCUMENT", and otherwise it builds "DOCUMENT_" plus the ID. The same 100 appears in the card's entity-name property and in its missing-parent check. It also appears in the test ancestor walks as the stop point, and those tests also compare against category 3. These are the same concepts written by hand in each place. Nothing is wrong functionally. The risk is drift, and a reader has to learn what 100 means from comments.

I'll use shared constants, Constants.DocumentEntityID and Constants.DocumentTypeCategory, and apply them everywhere together, not just here. The typeId is a decimal, so the comparison with the constant still needs to compile and behave the same as it does against 100. The ty.ID > 100 bound and ParentID == 4 in the main-tables query are left as they are. The existing tests, with the same constants applied, should still pass. They walk object-type ancestors and do not check "DOCUMENT" versus "DOCUMENT_<id>" resolution.